The cross-section window view model keeps its grouping descriptors, next cross-section node and that node's selected items in private fields named qf, qg and qh. These names say nothing, so anyone maintaining the class has to trace each property to learn what a field holds. The fields should have names that match the properties they back. The comment on the conditional DistanceAlong block should also name its partial source file readably, with no change in behaviour.

Right now GenericGroupDescriptors returns qf, a readonly list of IGroupDescriptor. NextCrossSection reads qg and writes it through its private setter. NextCrossSectionSelectedItems returns qh, a readonly BindableCollection of NodeViewModel. The comment above them already says they are the backing fields of those three properties. The names themselves carry none of that meaning, and it is unclear where they came from. That is the whole problem: readability. Nothing is functionally wrong.

I'll rename each field after its property in camelCase: genericGroupDescriptors, nextCrossSection and nextCrossSectionSelectedItems. I'll keep the readonly modifiers and the initializers exactly as they are. I'm not switching to auto-properties, even though NextCrossSection's plain get and private set would allow it. The class is partial, so code in the other partial files may assign or read these fields directly. Keeping fields with clear names is the smaller and more predictable step. Before I rename, I need to search the other partial parts of CrossSectionWindowViewModel for any direct use of qf, qg or qh and update those too, or the build breaks.

The comment on the OTHER_VERSION block names a partial file with a numeric suffix, CrossSectionWindowViewModel.15.cs. I'll change it to CrossSectionWindowViewModel.DistanceAlongAndDetails.cs. I still need to check that a file by that name really exists, so the reference is accurate. That block is compiled only when OTHER_VERSION is defined, so the normal build won't catch a stale reference there. No new tests are needed. A build with and without that symbol, plus the existing view-model tests, should show identical behaviour. In particular, the group descriptors and the selected-items collection should each still be the same single instance on every read.